This file no longer builds with the rest of the converter core. It names replacement-type members and imports namespaces that the shared constants and modules no longer provide. It should compile against them again. The reserved M580 rack numbers must still be looked up only for the two M580 replacement targets, and stay empty for every other type.

Right now the reserved-rack lookup runs only when `replacementType` equals `SharedConstants.ReplacementType.Quantum_140_To_M580` or `Premium_140_To_M580`. For those it calls `HwIoModulesMappingManager.GetM580ReservedRackNumbers` with the bus, rack and replacement type. For any other type `reservedRacksetting` stays `string.Empty`, and callers read that as "no reserved racks." The enum in use probably names the two M580 targets `LocalX80` and `LocalPremium` now, so the old member names no longer resolve. Several `using` directives also point at namespaces this file doesn't need: the `ConfigurationManager` alias, `DeviceDriverManager`, `FolderTreeArtificialDataModel`, `SymbolInformation` and `SOCUtility.Messages`.

I'll switch the condition to the current member names. I won't add a mapping layer, because the lookup it guards is unchanged. I'll drop the dead imports so nothing depends on namespaces that may be gone. Sibling files need the same renames, and I still need to check that those two members really are the M580 targets. A test should pin that exactly these two types produce a lookup and that every other type returns an empty string.